ProfilerView keeps an internal Table property, and ProfilerDocument an internal View property, only so the profiler tests can read the rows. The wanted outcome is that the tests read the rows from the UI itself, namely the document's "Design" view and its grid's data source, so these test-only accessors can go.

Right now ProfilerView exposes its row DataTable through an internal Table getter, and ProfilerDocument exposes its view through an internal View getter. The tests reach into both with document.View.Table and document.View.AutoScroll. Neither accessor serves production code as far as I can tell, so they only widen the internal surface. I still need to check for other callers before dropping them. The same data can already be reached through public paths: document.Views["Design"].Control is the ProfilerView, and the GridControl inside it has the table as its DataSource.

So I delete both getters and add small helpers in the tests. View(document) casts the Design control, and Table(document) finds the grid and casts its DataSource to DataTable. I also note on the ProfilerView summary that the grid's data source is the row table, because the tests now rely on that. The tests should keep asserting the same column names and row contents, AutoScroll, and the context menu working through the found grid.